The sales-order balance exports on this form, both the photo-card workbook and the plain list workbook, no longer build against the EPPlus release the project now references. Several EPPlus members they use do not exist in that release, so the form, and the other Excel exports in Sales and Purchase, stop the solution from compiling. The exports should work with the referenced library and give the same result as before: the template is opened from the Images folder, filled in, and saved as a temp workbook and PDF. Row heights and picture placement must still match the template.

Both export routines on this form open the template "Sipariş Bakiye Listesi.xlsx" from the ERP application path. Before creating the package they set `ExcelPackage.LicenseContext`. They build the package from a string path, read template row heights through the `Rows[n]` indexer, and save with `SaveAs(string)`. The photo routine also sets `LockAspectRatio` on each picture before and after `SetSize(250, 300)`. The project now builds against an EPPlus release that has none of these members. The static `LicenseContext` property, the string constructor and string `SaveAs` overloads, the `Rows` collection and the `LockAspectRatio` drawing property all fail to compile. The fix is to use the equivalents that this release offers.

For opening and saving I wrap the path in a `System.IO.FileInfo` and pass that to the `ExcelPackage` constructor and to `SaveAs`. These do the same work. The template is still only read. The existing `File.Exists` guard still reports a missing template before the package is built, and output still goes to a GUID-named file in the temp folder, so the template on disk is never written. For row heights, `Row(n).Height` replaces `Rows[n].Height` in every place it is used. That is the base height read from row 4 on FOTOLU, the height applied to each copied card row, the base height read from row 5 on GEÇMİŞ_SİPARİŞ_VERI, and the height set on each list row as it is written. The row numbers and the 13-row and 7-column band arithmetic stay as they are.

The license-context assignment simply goes away. There is nothing in the referenced release to assign, and the lines that follow do not depend on it. I considered keeping the assignment behind conditional compilation or reflection, but that adds complexity for a member that is not there. Every other export changed alongside this one drops it the same way, so it is better to be consistent.

`LockAspectRatio` needs more thought, because dropping it could change how the cards look. Here `SetSize` gets both a width and a height, so the picture is set to 250 by 300 whether or not the ratio is locked. The lock mainly affects how the picture behaves if someone resizes it later in Excel. The placement after that, with column and row anchors from `subIndex` and `mainIndex` and offsets of 28575 EMU, is untouched. I could have chosen the one-argument percentage overload of `SetSize` to keep the proportions, but that would change the rendered card size, and the sibling photo export keeps the fixed 250 by 300, so I keep it too.

The same substitutions are needed in every file that uses EPPlus. That includes the other Sales exports, which used `Commercial` or `NonCommercial` license contexts, and the Purchase exports. The project reference itself probably changes in the project file, and that still needs a look. I also need to grep for any remaining `Rows[`, `LockAspectRatio`, `LicenseContext` or string-path `ExcelPackage` uses in the files not touched yet. Otherwise the build will keep failing one file at a time.

A test of this form should run both exports against the real template. The photo export should produce a workbook with only the FOTOLU sheet, and every copied card row should have row 4's height. The pictures should be 250 by 300 and sit at the expected anchors, and the header cells at row 2 and row 3, column 15, should be filled. The list export should keep only GEÇMİŞ_SİPARİŞ_VERI, with each written row at row 5's height and sequential index numbers in column 2. Both should leave the template file byte-identical, and both PDFs should still be produced through Excel interop.